The template form's code is full of explicit casts that do nothing. Values stored into grid cells are cast to object, nulls passed as arguments are cast to string or IContainer, and controls, menu items and columns are cast to their base types before being added to collections. This noise makes the real logic hard to read and review: appending phrases to cells, renaming templates, saving and loading them. I want these redundant casts gone so the code reads plainly. Behaviour must stay exactly the same, and the form must still compile without new ambiguity.

The form stores template names and remarks in dataGridView1, fills dgvGJ1 cells from phrases, and reads and saves E_Table files under templateDir. Almost every assignment to a cell's Value carries an (object) cast, even though Value is already typed as object. A string converts implicitly to object, so those casts add nothing. The same is true of the collection calls in InitializeComponent. Controls.Add receives tab pages, grids, a checkbox and a button, all of which are Control subclasses. contextMenu.Items.Add receives a ToolStripMenuItem, which is a ToolStripItem. Columns.AddRange receives Column1 and Column2, which I expect are declared as DataGridViewColumn subclasses. In each case the upcast is implicit. In the constructor, components is assigned (IContainer) null, which is an upcast of null with no purpose.

My plan is to remove only the casts that change neither the overload chosen nor the value's type. I am deliberately keeping the cast in the Icon assignment on componentResourceManager.GetObject. GetObject returns object, so that cast is a real downcast and the code would not compile without it. The same reasoning applies to any other narrowing cast elsewhere in the file: I leave those alone. This is cleanup, not a rewrite. I am not touching the string lookups through C2euxADYtV, the control flow, or the comments.

The riskiest part is the (string) null arguments to E_Table.Read and E_Table.Save. A typed null can be there on purpose to choose between overloads. If E_Table has another Read taking three arguments with a different reference type in the third position, a bare null would become ambiguous, or would quietly bind to a different overload. I still need to look at E_Table's declarations. If Read and Save each have a single signature with a string in that position, dropping the cast is harmless. If not, I keep those casts. The same check applies to Columns.AddRange. It takes a params array of DataGridViewColumn, so two bare column arguments should still expand into that array, but I want to confirm how Column1 and Column2 are declared.

The checkBox1 branch concatenates the cell's Value?.ToString(), a separator and the phrase. The result is a string and gets stored as a string either way, so the null-cell behaviour described in the comment does not change. A null Value still yields just the separator followed by the phrase. The dataGridView1 assignments at RowCount - 2 also still write to the row just added, and the remark comparison before saving in the rename path is untouched.

Nothing outside this file should need to change. The public shape of the form stays the same: its fields, its constructor, and the argument values passed to E_Table. The only thing callers could observe is overload resolution, and the E_Table check covers that. InitializeComponent looks like designer-style code. If a designer regenerates it, the casts may come back, and that is acceptable.

There is not much behaviour to pin down, so a test should mostly guard against regressions. Loading the template directory should still list each file's name and its Remind value. Renaming should move the file and save only when the remark differs. Double-clicking with the checkbox ticked should append to a null cell and to a non-null cell exactly as before. Double-clicking with the checkbox unticked should overwrite the cell. Above all, the project has to build with no ambiguity errors on the Read and Save calls.